The MerchantFulfillment model classes, GetShipmentResponse among them, have Equals methods that always return true. Any two instances count as equal, even null or an object of another type. Equality should compare the actual content, so that dictionary lookups, deduplication and test assertions behave correctly.

Both Equals overloads on GetShipmentResponse return true without looking at their argument. Any comparison succeeds, including against null or an unrelated object, so the model is unusable in collections and assertions. The fix is to have the object overload cast with `as` and forward to the typed overload. The typed overload returns false for a null input and otherwise compares Payload and Errors. I use object.Equals for each property because it handles nulls on either side and then defers to that property type's own Equals. That is more compact than the spelled-out `==`-or-Equals pattern, which does the same null handling, and the other models can share it.

Errors is probably a list type. If it uses reference equality, two separately built lists with the same errors will not compare equal; that needs a look. Payload's type needs the same fix, so its Equals must stop returning true as well. GetHashCode should be checked for consistency with the new Equals. Tests should cover null, a different type, matching payloads, differing payloads, and one side having null Errors.